The player UI's ready-state method takes a parameter called `unready`, yet passing true shows the avatar at full opacity, which means ready. The name says the opposite of what it does, and that invites callers to flip the flag. The parameter should say what it means, with no change in behaviour. A cryptic local in the cooldown ring code should get a clear name as well.

In `_PlayerScript.SetReady(bool unready)`, the avatar gets full alpha (255) when the argument is true and alpha 50 when it is false. The only place the flag is used already treats true as "ready". So the name is the bug, not the logic. `Gamer_Script.SetReady` copies the same misleading name and forwards it straight through. I'll rename the parameter to `ready` in both places and leave the color branches alone, since inverting the logic to fit the old name would break every existing caller. Other call sites probably pass the flag positionally, but I still need to check whether any of them passes it by name.

While I'm here, the cooldown code in the same class computes the starting fill into a local called `c`. I'll rename it to `startFill`. The clamping, the 0.75 factor and the DOTween kill-then-tween sequence stay exactly the same. A small cleanup in `CasinoGameManager` also inlines a single-use delay variable without changing the 2.5-second value. A test should pin down that `SetReady(true)` gives alpha 255 and `SetReady(false)` gives 50 when `isInGame` is set. It should also check that the color stays untouched when `isInGame` is not set or the avatar is null.